On a later start, after the user has switched to 3D mode in an earlier session, the clock briefly runs at the 25x first-start speed. The stored settings come in one at a time, and the 3D switch arrives before IsFirstStart is set to false. Separately, the periodic speed check never slows the clock to 5x between 11:00 and 4:00, so the first-start clock keeps running too fast. The clock should use 25x only on a real first start, and the 5x band should take effect.

Right now the clock subscribes to `UserSwitchedTo3DMode.FirstTrue()` and to `UserSwitchedToPCVR.FirstTrue()`. It reads `IsFirstStart.Value` as soon as the switch turns true. On a later start, the stored switch arrives while `IsFirstStart` still holds its first-start value, so `SetTimeScale(25, false)` runs even though this is not a first start. The speed check has its own fault. It tests `ResponseCurrentHour() > 11f && ResponseCurrentHour() <= 4f`, and no hour can satisfy both, so the 5x branch can never be taken.

I want to delay reading `IsFirstStart` until the stored settings are loaded. So I chain each switch with `ContinueWith(_ => SettingsAreLoaded.FirstTrue())`. Combining with `IsFirstStart` instead would still react to the half-loaded default. On a real first start the user switches after loading, so `SettingsAreLoaded.FirstTrue()` should probably emit at once, but I still need to check that it replays its current value. The hour condition becomes `||`, so the wrap from 11:00 through to 4:00 counts.

The existing later-start test reuses the already-loaded `settings`, so it never sees values arriving in order. I'll build a fresh `AppSettings` named `stored` and subscribe to `later.TimeScale` before loading. Then I pump until `SettingsAreLoaded` and assert that 25 never appears among the recorded scales. The checks on weather auto mode and time scale move to `stored`. In the PCVR first-start test I set the absolute time to 12 and pump, with a 60000 ms limit, until the time scale reaches 5. That pins down the corrected band.